The two-part value filter in the selection tool service is written twice: one copy for when a target unit is given and one for when it is not. The copies differ only in how the first value is compared, and the second-value lookup is repeated word for word in both. This makes the logic harder to read and invites the two paths to drift apart when one is edited. I want one path that gives exactly the same matches as today, with and without a target unit.

Today, when a filter value splits into exactly two parts, the code first creates two empty lists and then fills them inside an if/else on targetUnit. In the targetUnit branch, properties whose Key is tableColumn are matched by converting the value with AsUnit(targetUnit).AsString() and comparing it to values[0] without regard to case. In the other branch the same comparison uses property.Value.ToString(). In both branches the second list matches additionalTableColumn against values[1] with ToString() and no unit conversion, so that query is an exact copy. The results are then intersected into resultList.

I'll fold the unit decision into the first query, using a conditional inside the Where lambda that picks the converted string or ToString(). The second query is written only once. Both lists are declared and assigned in one step, so the empty lists that are created and then thrown away are gone. I considered working out a string-selector delegate once before the queries. But the conditional keeps everything in one expression and still matches the existing LINQ style. The extra null check on targetUnit for each property whose Key is tableColumn costs little next to the unit conversion. Both queries still call ToList right away, so the lambda still captures targetUnit and nothing changes because of deferred execution.

The behaviour must stay the same. The second value is still never converted to a unit, and any value that does not split into exactly two parts still matches nothing. A test should cover both cases, with and without a target unit. Each should check that the ids intersected from both columns are the same as before, including matches that differ only in upper or lower case.